The nested enum that keys the load context's per-kind entity caches is called `ColumnKeySet`. Yet its values (Principal, Routine, Constraint, Table and so on) name kinds of database entity, not columns or key sets. Every cache lookup and registration in the SQL Server loading code reads misleadingly because of this. The enum should get a name that says what it selects, with no change in behaviour.

In this file, the constraint loader registers its results with `context.AddEntities(ColumnKeySet.Routine, …)`. `LinkIndexesToParents` and `AttachFullTextIndexes` both fetch the shared parent cache with `context.GetEntityCache(ColumnKeySet.Constraint)` and lock it while they attach children. The enum is the protected nested `ColumnKeySet` on `SqlServerDbSource`. The load context uses it as the key for its lazily created `Dictionary<int, IDbEntity>` caches, and its members are entity kinds. So the name is simply wrong for what it does. I'm renaming it to `EntityKind` rather than adding an alias or a second enum, because a parallel type would leave two names for one concept.

The rename has to reach every use. That includes the declaration and the signatures of `GetEntityCache`, `GetEntityByID`, `AddEntities` and `AddEntity` on the load context, plus `GetPrincipal`. It also includes every `SqlServerDbSource` partial file that adds to or reads the caches: views, foreign keys, check constraints, synonyms, and the reload path that pre-seeds caches. Member names and their order stay the same, so the underlying values do not shift. The compiler should catch any use I miss. A test only needs to confirm that loading still resolves parents, and principals by id, as before.